The on-screen clock and the sun tell different times. The sun starts at midday and turns a full day in 36 seconds, switching its light and tinting the sea as it goes. The clock, and the daytime logic that also tints the water, appear to run on a timeline of their own. A player can see "07:05" while the sun is setting. We want one shared time: the clock, the sun's light and both sea tints should agree at every moment of the day.

Today's sun test only passes because it first disables the Daytime component on "TimeOfDay". It then checks the sun on its own: about 16 h after 6 s with the light on and water red at 0.2, the light off and 0.02 after another 8 s, and one day passed after 39 s in total. Nothing compares the clock with the sun, so the mismatch goes unnoticed. Probably the root cause is that the TimeOfDayManager keeps its default starting timeline and day length. The fix I prefer is to start it at 12 and give it a 36-second day in the scene setup. That makes it match the sun. Another option is to drive the clock from DayNightCycle, but that would leave Daytime's water tint on a separate time.

The test then has to keep Daytime enabled. It should step one second at a time for 39 seconds, parse the clock's HH:MM into hours and assert that it stays within 0.7 h of sun.GetCurHour(). The distance must wrap around midnight (the minimum of the gap and 24 minus the gap), because the day turns over. The old checks at seconds 6 and 14 and the days-passed count stay, now with both tinting paths live. Because time now runs fast, one Frame in ClockShowsHoursAndMinutes probably moves the clock a few minutes. So I lower the starting timeline to 7.06 so that it still reads "07:05".